The launcher's helper that loads an embedded resource stream from an assembly is named GetManifestResourceStream2. The trailing "2" is unclear and doesn't match the Assembly method it wraps. It should carry the plain name so the splash-screen loading code reads clearly and callers aren't left guessing.

Today the splash setup in Launcher builds a Bitmap from a stream obtained through GetManifestResourceStream2. It passes the assembly holding AlnoZa.Resources.CommonData and a resource name formed from the executable's file name without extension followed by "SplashScreen.jpg". The helper itself is an internal static method marked NoInlining that just calls assembly.GetManifestResourceStream(resourceName). The suffix distinguishes it from nothing visible here, so I'm renaming it to GetManifestResourceStream. Its signature is (Assembly, string) and it is static, while Assembly's own method is an instance method. The call inside the body still binds to Assembly's member, and the call site, which passes two arguments, resolves to the static helper.

The behaviour stays the same: same resource name, same stream, and the same surrounding catch if the resource is missing. I keep NoInlining untouched. The helper is internal, so other files in the project that call GetManifestResourceStream2 probably exist and need updating in the same change. A quick search should confirm that. A test only needs to check that the splash resource still loads for the expected executable name and that the build has no stale references.